A held key in the test scripts now counts about three times longer than it used to, while waits keep their old meaning. Scripts that walk to a spot overshoot. Examples are the chat-room chair, the house boards, the chests and the shooter's door, and the held fire key fires for too long. Every end-to-end scenario should still land exactly where it did before: same chair, same board, same number of shots. The suite needs to stay green and keep testing what it was written to test.

The chat-room tests reach the chair with "key W 6" followed by "wait 6" and "key K". Carol's busy-room script and the pause-menu scenario hold W for the same 6. Other suites do the same kind of thing. They hold UpArrow, LeftArrow or RightArrow for tuned lengths to reach a chest, a daily-task board or a medal. The shooter test holds D and W to reach the door, then holds K for 1.2 to fire a burst. Those numbers were tuned against the old meaning of a key's duration. Under the new meaning every hold covers roughly three times the ground or fire time, so each target is overshot. The fix is to divide every "key X n" duration by three. Waits stay untouched, since they still mean the same span, and the timing they guard, such as the 1.5 s reload window, is unchanged.

I would rather rescale the scripts than put a factor of three inside the driver. A hidden factor would make the script numbers mean something different from what the driver actually does. Where a third doesn't come out round, I use the rounded value, such as 1.133, 1.883, 0.283 and 0.067. Those rounded holds need a check that they still reach the same medal or the same jump height. "key K" and "key DownArrow" with no duration are taps and stay as they are. The assertions should not change at all. The tests should still find the chair's pause text, Carol's "busy" invite, the right board host names, the chest counts and the shot counts. That is the proof that the rescale kept the same paths.